Creating contractors during the Subiekt import does not follow the chosen code option properly. With the suffix option, new codes come out as the suffix plus a running number ("SUB1", "SUB2") instead of the Subiekt code with the suffix appended ("ASUB"). Because of this, a contractor imported again cannot be found by code and gets created twice. With the truncation option, a second long code that cuts to an existing one needs a usable code, not a clash. Reading the contractors file should also cope with a trailing empty line. Repeated imports must not duplicate or break contractors.

Right now the test for the code-creation options expects the suffix option to produce "SUB1" and then "SUB2". So the configured suffix is being treated as a prefix with a counter, and the Subiekt code is dropped. That is not what the option name or the settings page says. It also breaks identification: when opcjaIdentyfikacjaKontrahenta is Kod, the second import of Subiekt contractor "A" has no stable code to match. It probably ends up as a new row instead of the existing one.

What I want is the Subiekt code with the suffix appended, so "A" with suffix "SUB" becomes "ASUB". The lookup by code has to search for that same transformed code, not the raw "A", so that importing the same contractor again returns the very row made before. I'd rather build the code once and use it for both the lookup and the creation than keep two separate rules that can drift apart. The related factory test shows that a suffixed code still has to fit the 20-character limit. A 19-character code plus a one-letter suffix must come out as exactly 20, so whatever trims the code has to leave room for the suffix.

Truncation has its own edge case. The first long code cuts to "ABCDEFGHIJKLMNOPQRST". A second, different long code cuts to the same 20 characters. Reusing that code would either clash or quietly merge two contractors. Falling back to enova's default numbering gives "1". That in turn moves the later DomyslnyEnova case from "1" to "2", and the expectation has to change with it. The other test's note matters here: the host numbers a new row before its code is checked, so the row itself holds "1". The collision check must not treat the row's own number as taken by someone else.

The file reader, WczytajKontrahentow, should tolerate a trailing empty line after the last record, since files often end with a newline. The test that splits one record across two lines gets a final "" appended. That line has to be skipped and must not produce an extra contractor or an error.

The tests should pin down several things. A second colliding truncated code gets "1". The suffix gives "ASUB", and a repeat import by code returns the same row. The default numbering then gives "2". A contractors list ending in an empty line still reads the two contractors correctly. Other parts of the import are moving at the same time: dates use a 24-hour clock, a header gross that differs from the line total is logged, a failed cash step rolls back, and unsaved settings match what the page shows. Those get their own tests elsewhere.